The game host still builds the matching machine prefab: its Spine body, the two pods, a timer, the hint popup and a decorate-mode collider. The scene setup also still creates a MatchingScheme with empty combination lists, plus non-IAP shop item and locked-game data. The matching machine feature is being dropped from the host, so this scaffolding is dead weight. It keeps the host tied to types that are going away, and it wires up objects nothing should reach. The host should stop creating the machine, the scheme and the unused non-IAP lists, and keep everything else as it is.

Today the prefab setup assigns world.prefabMatchingMachine from a private Machine() builder. That builder makes a "MatchingMachine" root and attaches a Machine component with a Spine object and five animation references. It adds a clouds transform, two pods made by Pod() and tagged "MachinePod", and a Timer flagged matchingTimer. It gives the machine a body with a BoxCollider2D, a Touchable of type MatchingMachine and ScaleByZ, plus a Decoratable with spawnType MatchingMachine. Last, it builds a PopupMatchingHint with empty hint arrays and three SpriteRenderers. In the scene setup, a MatchingScheme is added with empty combinations and IAPcombinations. world.shopItems and games.lockData are set to empty arrays, and games.selectedLockData points at lockData.

The need is simple. The matching machine is leaving the host, so everything that only exists to build or feed it has to go. I will delete the prefab assignment, the Machine() builder and the Pod() helper, since nothing else in this builder uses Pod. The MatchingScheme setup goes too. I will also drop the non-IAP shopItems and lockData assignments and the selectedLockData alias, because those fields are going away with the same cleanup. The IAP variants, shopItemsIAP and lockDataIAP, stay assigned as before.

I could leave the builder in place and just stop calling it. That would keep references to Machine, PopupMatchingHint, MatchingHintObject and the MachinePod tag alive, and it would stop compiling once those types are removed. Removing the whole builder is cleaner. One thing to watch is the gift box builder right below. Its comment says child 0 holds "the machine looks". If that refers to a machine gift type, it probably needs its own review later, but I am leaving it untouched here. Bed prefabs and the BonusCoins popup are unaffected.

Other code still needs a look before this compiles cleanly. Anything that reads world.prefabMatchingMachine, TouchableTypes.MatchingMachine, SpawnType.MatchingMachine, or spawns via the MatchingMachine spawn type would now get a null prefab. GamesManager's use of selectedLockData is also likely affected if that field still exists, because the assignment is no longer made. Spawn data is empty in the host, so probably nothing requests the machine, but I should confirm that.

A test should check a few things. Building the host world should succeed with no MatchingScheme object in the scene. No object should carry the "MachinePod" tag. The bed prefabs and the BonusCoins popup should still be built. shopItemsIAP and lockDataIAP should still be initialized to empty arrays. The shop and games notifications should still be wired.